In the weapon store screen, ammunition can be bought even when the character cannot afford it. Weapons and upgrades already refuse with a "Not enough credits to purchase!" hint, but ammunition, whether bought alone or bought and installed, just subtracts the cost. Installing carried ammunition also throws for ranged weapons that are not multishot, so a longbow cannot be loaded with arrows. Unaffordable ammunition should be refused with the same hint, and ammunition should load into any weapon that accepts consumables. An image that fails to decode should not come back as a blank texture.

Today the ammunition branch of the buy path has a comment that says outright that ammunition buying has no credit check, unlike weapons and upgrades. It calls addEquipment and then SubtractCredits with the ammo's Cost whatever the balance. The ammunition branch of BuyAndInstall does the same: it takes the selected IAmmunition from ammoList, sets bought, and subtracts the cost. So a character short of credits can still get ammo and end up with less money than they should have.

The fix that fits the code is to reuse the pattern the weapon and upgrade branches already follow. If eq.Cost exceeds mainScreen.owner.RawCharacter.Credits, log "Not enough credits...", show the HINT modal on top with HintIcon.Yellow and "Not enough credits to purchase!", and return before anything is added, subtracted or installed. The check uses a strict greater-than, so ammo that costs exactly the balance can still be bought. In BuyAndInstall the check has to come before bought is set, so nothing reaches the install step. I will also update the BuyAndInstall summary, which now says credits are checked only for weapons or upgrades.

The install of carried ammunition casts sel_item to IMultishotRangedWeapon to read ConsumableLoaded, to Unload, and to Load. Any consumer that is not multishot, such as a plain ranged bow given a ConsumableTypeAllowed, fails on that cast. ConsumableLoaded and Unload can be reached through IConsumer. Load goes through a cast to Consumer, which is probably where Load is declared; I need to check that every item reaching this path really is a Consumer, because otherwise the cast just moves the failure somewhere else. The return of any already-loaded IAmmunition to inventory, with a fresh InstanceID when it lacks one, stays as it is. The installed-ammo listing on the installed screen has the same multishot cast and should move to IConsumer too. Separately, WeaponDM's ammo check should unload before it puts the old magazine back, so looking at another ammunition's details does not leave the weapon holding the wrong thing.

The image loader ignores the bool from LoadImage and returns the 4x4 placeholder even when the data does not decode. I will return the texture only when LoadImage succeeds and null otherwise, and do the same in the computer special screen's loader. Callers of these loaders probably already handle null from the catch path, but that still needs a look.

Tests should pin down three things. With too few credits, both Purchase_Sell and BuyAndInstall on an ammunition row show the hint, the ammo meter stays "Unloaded", the equipment list is unchanged, and credits and debt are unchanged. A longbow that takes arrows loads carried arrows without throwing, and the installed list shows them. Checking another ammunition on a loaded rifle leaves the same magazine loaded.